Generated VB.NET code calls child-list lookup methods by the wrong name. For app types other than ASP.NET 4.5, MVC 5 and WinForms, the lazy-loaded related-list properties call Select…ListBy plus the parent table name. The grid page's GetGridData does the same, while the C# side uses the referencing column name. The generated VB should call the method named after the referencing column, matching what the business layer is expected to expose, so the output compiles and stays consistent across languages.

In the else branch, for app types other than ASPNET45, ASPNETMVC5 and WINFORMS, the generator builds the method name from friendTable.Name, WordList, "By" and _table.Name. It does this in two places. One is the getter guarded by String.IsNullOrEmpty on the first primary key, which passes _table.FirstPrimaryKeyName. The other is the setter-side variant, which passes value. The comment above describes the split: these app types select by the named table and pass the referencing column, the others select by this table and pass the primary key. That naming split is probably the bug. The select methods are keyed on the referencing column, so "By" plus the parent table name can point at a method that doesn't exist or doesn't match, especially when a child has two foreign keys into the same parent.

My fix is to use friendTableName as the suffix in both places. In this branch I take it to be the referencing column name, which I still need to confirm where it is assigned. I keep the arguments as they are. I'm not merging the two branches, because the other app types' line is outside this edit and may differ in more than the suffix. The comment also needs trimming so it no longer claims a table-name split. GetGridData in the grid generator gets the same change, to _referencingColumnName. A test should generate VB for a child table whose foreign key column name differs from the parent table name, and check that both the lazy property and GetGridData call Select<Child>ListBy<Column>.